The MIDI percussion enum lists every General MIDI drum sound from Vibraslap through OpenTriangle, but nothing in the project uses those members. Reduce the enum to the drums actually in use so it stops carrying dead names, while every kept drum keeps its current note number.

The enum starts at AcousticBassDrum = 35 and numbers the rest implicitly. That makes CrashCymbal2 57, and the unused tail runs past it to OpenTriangle. This is part of a wider pass removing unused members: the unused meta-text types, the Language property and the Stop iteration value. Cutting only from the end is the right move, because removing a member from the middle would shift the implicit numbers of everything after it and silently change which note each drum sends.

References to the removed names by identifier fail to compile, so those are easy to catch. I still need to check for code that relies on the full range by other means: Enum.GetValues loops, parsing drum names from strings or data files, or casting raw note numbers above 57 to the enum. After the cut, such a cast produces an unnamed value, so Enum.IsDefined and ToString behave differently. A test should confirm that AcousticBassDrum is still 35 and CrashCymbal2 is still 57.